Anyone who sets the PDK catalog address to a mirror of the vendor's site, still serving the vendor's catalog file, is treated as having a custom catalog. That happens only because the setting exists. A mirror of the vendor's catalog should count as the vendor's catalog. Only a catalog whose file differs from the vendor's should count as custom. That matches how the index catalog lookup already picks the PDK entry, by file name.

Today `IsCatalogRegistrySettingCustom` only checks whether a `PdkCatalogUri` value is stored under the Catalog section. Any stored value counts as custom: a mirror host, a local address, even a copy of the default. `GetCatalogInformationFromIndexCatalog`, in the same class, finds the PDK catalog in the index by comparing each entry's file name, case-insensitively, with the file name taken from the configured URI's local path. So the two places disagree about what identifies the vendor's catalog. I want both to rely on the file name, so that a mirror serving the vendor's file counts as the vendor's catalog wherever it is hosted.

I'll move the file-name extraction, `Path.GetFileName(new Uri(...).LocalPath)`, into a private property. Both the check and the index lookup can then use it. The vendor's file name is currently buried inside the default URI string in the configuration class. I'll pull it out into a public constant there and build the default from it, so the comparison and the default cannot drift apart. The comparison stays OrdinalIgnoreCase, matching the index lookup. Because only the host and path differ on a mirror, I compare file names instead of whole URIs. A side effect is that a badly formed stored URI now throws in the check, where before it was simply "set". That is probably acceptable, since the index lookup already parses the same value.

The existing index test is the natural place to pin this down. With the URI set to a local address ending in CatalogPC.cab, the setting should not be custom. After switching to Other.cab, it should be custom, and the index lookup should return null.